A notification schedule whose time range crosses midnight, such as 22:00–06:00, is not treated as active in the early-morning part. At 03:00 it counts as inactive, so notifications that should go out overnight are suppressed. The range should cover both sides of midnight.

Right now the schedule check builds date1 and date2 from today's date plus the event's start and end times of day. When the start is at or after the end, it always moves date2 to tomorrow. That only describes the window that opens tonight. Early in the morning, before today's end time, now is earlier than date1, so the check `now > date1 && now < date2` fails. But we are really inside the window that opened yesterday. The fix is to pick the window that matters for the current time. If now is before date2, I move date1 back one day. Otherwise I keep pushing date2 forward. Equal start and end times still give a 24 h window. Both comparisons stay strict, as before.

A test should build a logical event whose start is a minute or two after its end, relative to now. It should assert that IsScheduledNow returns true. That pins the before-end case that currently fails. IsScheduledNow is private, so the test will probably call it through reflection on an uninitialized NotificationProcessor. That only works if the check reads nothing else from the processor.